The per-tick foot and step bookkeeping for Kelvin is hard to read and easy to break. Several locals have names that mislead: a bool called `action` sits beside a string `action_`, the handed-over move is called `moved`, the teleport check is called `respawned`, and foot heights are called "low" while the tracked minimum is also `Low`. The posing state is compared against bare numbers 0, 2 and 3. I want the names and comparisons to say what they mean, with behaviour left exactly as it is, so the next change to this logic is safe.

This block runs once per tick for Kelvin. It takes the move handed to him this tick, subtracts it from the root delta to get his own step, and zeroes the step and velocity if the step is longer than `StepTeleportMeters`. It then decides who owns his legs, samples both feet against the root height, locks sliding feet, drives the foot anchors, and counts planted-foot distance. The logic is fine. The names are the problem, and they make the conditions hard to check.

The worst case is the pair `action` and `action_`. The bool is true when nothing is playing, he carries nothing, and `posing == 0`. That means the game's own animation has his legs and this code should keep out. The string holds the name of what he is doing now, and a change in it closes the counts. The bool gates `slide` and feeds `BodyRules.FeetFree`. With names this alike it is easy to use one where the other is meant. I will call the bool `gameOwns` and give the plain name `action` to the string, because that is the value stored in `f.Action`.

Three other names are also off. `moved` is the move he was handed, not the move he made, so it becomes `handed`, matching `f.Handed`. `respawned` fires on any jump past the teleport distance, respawn or not, and the comment already says "teleport", so it becomes `teleported`. `lLow` and `rLow` are each foot's current height above the root, and `f.Low` tracks the lowest of those. Calling both "low" hides that `FootAnchors.Down` compares a current value with a minimum, so the per-tick values become `lHeight` and `rHeight`.

The bare posing numbers 0, 2 and 3 go next. From how they are used, 0 means the game owns the legs, 2 means he poses his own feet, and 3 is the step-clip case that tells `Anchors.Step` whether to treat things differently. I will use named values from `CannibalSteps`: `NoLegs`, `OwnFeet` and `StepClip`. `posing` probably comes from that class already, since `StandFoot` does. I still need to confirm these names exist there with exactly the values 0, 2 and 3. Otherwise this is a behaviour change, not a rename. I am not adding local constants, because a second copy of the state values could drift from the source.

Every comparison has to stay exactly as it is: `posing == 0` stays an equality, and `posing != 3` stays an inequality under `playing ||`. The `!teleported` guards on the slide lock and on both `Count` calls must keep their places. The order of `f.Handed = Vector3.zero` and the step arithmetic must not move either. Each renamed local is used only in this method, so every use is in this block, and nothing outside it needs to change. I have to catch every use of the old `action` bool, or the compiler will reject it, since a string cannot stand where a bool is needed.

Since behaviour does not change, a test should pin the existing behaviour, not anything new. With 0.3 m of root movement and 0.2 m handed over, the step must be 0.1 m. A step just over the teleport distance must zero velocity and skip both the lock and the counts. With posing at each of the three named states, `slide`, `free` and the flag passed to `Anchors.Step` must come out the same as before. A short check that the named states equal 0, 2 and 3 would guard the substitution.